The snail limit-gauge battle test starts with a "dump" that it never asserts on. That leftover slows the run and makes the index bookkeeping harder to follow. The class summary also lists the parties the tests use but leaves out the snail party at entry 3. Tidy the test so each dump it takes is checked, and document the snail party.

The limit-gauge test launches battle 3 with party 0, dumps before opening the menu and choosing Auto, then twice waits 45 and dumps. It splits the output on "BattleSystem/debugWindow/Tools/EnemyOne" and checks dumps[2] for "LimitPoint-Text: 0/3" and dumps[3] for "1/3". So the first dump exists only to be skipped, and index 0 is whatever comes before the first marker. I'll drop that opening dump so the first post-Auto dump lands at dumps[1] and the second at dumps[2]. Each check still follows the same 45-tick wait, so the sampling times don't change.

The check that matters is still the meaning in the test's comment. The gauge is not yet full after the first wait (0/3). After the second wait, the full gauge in the fifth round has given one limit point (1/3). I'm assuming each dump emits the EnemyOne path exactly once, as the current indexing already implies. I'll also extend the summary's party list: entry 3 is "04 Snails", one snail with 5000 HP and 1 power. That explains why the battle lasts long enough to fill the gauge.